Several methods in this flow-stream class still hard-code the magic number -32767. It serves as a placeholder initial value for flow rates, loop counters and action codes, and as the special "empty" marker that one property setter lets through its non-negative check. The literal is repeated with no name, so readers cannot tell that it means "empty", and it could drift from the project's shared empty-value convention. These spots should use the project's named empty sentinels, for integers and for doubles, so the meaning is explicit. Behaviour should stay exactly as it is today.

Right now the literal -32767 appears in five places. In the stream-merge method, `MassFlowrateS1`, `MassFlowrateS2`, `S2Flow`, `OverallFlow` and the int `Action` start at -32767 as guard values, and the comment there says they are overwritten before use. In `MergeBOParameters`, `massFlowrate1`, `massFlowrate2` and `overallFlow` start the same way. The loop counters `i` in `UpdateStreamByValue` and `FlowStreamInit` start at -32767 too. In one property setter the condition `value != -32767 && value < 0` lets -32767 pass as a special marker and throws "The value should not be less than zero." for any other negative value. All of these are the same "empty" idea written out by hand.

I want the named constants `RealValue.EMPTY` for ints and `RealValue.FEMPTY` for doubles. I'll use EMPTY for `Action`, the counters and the setter comparison, and FEMPTY for the double flow placeholders. That way the type of each sentinel matches the variable it initializes. Before I switch, I have to check that `RealValue.EMPTY` really equals -32767 and converts to int, and that `FEMPTY` is the value the rest of the code treats as an empty double. For the placeholders an exact value hardly matters, because they are overwritten before use. The setter is different: if `EMPTY` were anything other than -32767, callers that pass -32767 today would start getting the exception. Its comment names -32767 directly, so it stays correct only if the constant keeps that value.

I'm not adding a new constant, and I'm leaving the `//KlocwokBug` markers alone. Reusing the project's existing sentinels keeps one definition of "empty" and avoids a second, local one that could drift. A test should fix the setter's behaviour: the empty sentinel is accepted without an exception, any other negative value still throws with the same message, and zero or positive values are accepted. A merge of two streams should give the same flow rates and species order as before. I'll also probably search the rest of the class for any remaining bare -32767.